Every call site that copies a TsFormat has to cast the result, writing (TsFormat)x.Clone(). Likewise, AddNewRow() and row cells are cast with "as" to RowElement and CellElement. This clutters the print and roster code. If a cast is wrong, the problem only shows up at run time. The table formatting API should hand back properly typed objects so callers can clone formats and reach rows and cells without casting. Printed output must stay exactly the same.

In this file the print code builds base formats such as fBody and fBodyBold. It then clones them whenever a cell needs its own colours or bold font, as with cell2 per shift or the group heading cell. Each clone goes through (TsFormat)fBody.Clone(), so Clone() probably returns object today, like ICloneable. Other files show the same cast, and also AddNewRow() and row.Cells[i] results cast with "as" to RowElement and CellElement. That suggests those members are typed more loosely than what they actually return. The fix belongs in the formatting library. TsFormat.Clone() should return TsFormat, and probably AddNewRow and the cell indexer should return the concrete row and cell types. Every caller can then drop its cast. I prefer this to adding a helper like CloneFormat() at each site, because that would leave the loose signature in place. An explicit ICloneable implementation can keep the interface if anything still depends on it; whether anything does still needs a look.

The change in this file is only the dropped casts. The clone-per-cell behaviour stays as is, and so do the comments explaining why cells must not write into shared formats. A test should check that Clone() returns a distinct TsFormat whose Border and Font are independent of the source. Changing BackColor or Border.Top.Color on the clone must leave the original untouched. Printed table colours and fonts should match what they were before.